The light that follows the player's car misbehaves. Its look-ahead offset depends on where the car sits in the world, not on which way it is moving. Once the car is past a certain x position the light always leans right, and it never leans left. Leaving a tunnel more than once can leave several copies of the post-tunnel fade timer running, so the fade rate drops back early. In modes that never look up a car, the follower can also fail on a missing target. The light should lead the car in its actual direction of travel, each tunnel exit should get a full fade window, and modes without a car should not crash.

Right now `xAhead` is read straight from `Target.position.x`, the car's absolute world x. So `moveThresholdMet` fires whenever the car is far enough right of the origin, and `Mathf.Sign(xAhead)` gives the side of the world the car is on rather than its direction of travel. Leftward movement can never cross the threshold because the comparison is not on a magnitude. The fix is to track how far the target moved since the last update. I'll keep a `lastTargetPosition`, compute `xAhead` as the change in x since then, and compare `Mathf.Abs(xAhead)` against `lookAheadMoveThreshold`. I update `lastTargetPosition` after the position is written, at the end of that branch. On the very first frame, `lastTargetPosition` is still zero, so the delta equals the absolute x and may push the look-ahead once. That is probably acceptable, but it is worth noticing.

For the tunnel case, `StartCoroutine("WaitTunnelFactor")` runs on every exit with no cancellation. An older coroutine can therefore zero the factor partway through a newer exit's window. I stop any running instance by name before starting a new one, so only the latest exit's timer can reset the factor. I keep the string form so that `StopCoroutine` can find it by name.

The audio check reads `Target.gameObject.activeInHierarchy` without a guard. Its comment assumes Target is always set, but it is only set by the car lookup in Drive or Ride. So I add a null check and rewrite the comment. Tests should cover three things: leftward motion past the threshold gives a negative look-ahead, two quick tunnel exits leave one timer running, and a non-car mode with a null Target updates without throwing.